The game code has several misspelled and misleading identifiers that make it harder to read and search. The star list field is spelled `lsitaEstrellas`. The loading draw routine is `DrawLodingAssets`, and the input flag on the update helpers is `updateInputSate`. Elsewhere, some local names say the wrong thing: a raycast fraction is called a "velocity", a random percentage is called "colors", and a last vertex position is called "sizeZero". I want these names corrected so they say what the values are, with no change at all to gameplay or rendering behaviour.

In this file, the class loops over `lsitaEstrellas` in two places. One loop parks every star at `Entity.POSICIONATOMARPORCULO`. The other, during race setup, copies positions from `listaPosicionesEstrellasEnRace`. `UpdateBasicsA` and `UpdateAllAssets` take a `bool updateInputSate` that decides whether the gamepad state is polled. The draw switch calls `DrawLodingAssets` for both `eg_logoGarvovik` and `eg_cargando`. None of this is a logic error. These are typos that hurt searching and reading, because a grep for "listaEstrellas" or "Loading" misses them.

The field is declared in another file of this partial class. It is also used there when the stars are created, in `CalcularPosicionesDeTodosLosObjetosEnPista`, and in the loops that toggle visibility. The rename therefore has to land everywhere at once, or the build breaks. I'll rename the declaration to `listaEstrellas` and update every reference. A compatibility alias isn't worth it for a private field. `DrawLodingAssets` and the `updateInputSate` parameter are private, so renaming them and their call sites here is enough. Any other callers of those methods still need a look with a full-project search. While I'm at it, I'll fix the misleading locals in the other files. The `SegmentIntersect` out value is a fraction along the segment, so `colFraccion`. The random roll picks a track band, so `porcentaje`. The camera shake magnitude becomes `amplitudConvulsion`. The repeated vertex in the line-batch code is the last position, so `lastPosition`.

These are pure renames, so the only real risk is a missed reference or a new name that collides with an existing identifier in scope. The compiler catches both. A test doesn't have much to pin down beyond a clean build and unchanged behaviour. Stars should still be hidden and then placed at race start, and the loading screen should still draw in both states.